The huddle presentation view's code-behind no longer builds against the current `ToolsViewModel` and visual-tree helper. The dock-position values it refers to now have different names, and its way of calling the parent-window lookup no longer resolves. The view needs to compile again and keep its toolbar docking and window-tracking behaviour exactly as it is. Sibling views have the same kind of breakage and need fixing too.

When the toolbar is snapped to the left dock, this view records `ToolsViewModel.ToolsDockPos.LEFT`. Any other position is recorded as `TOP_EXTENT`, and the placement code later checks for `LEFT` to put the toolbar back at `DockLeftPos` on resize. The enum members are now `Left` and `Free`, so these references fail to compile. `Free` fits the "anywhere but docked" meaning better than `TOP_EXTENT` did. This is a rename only: the condition, the assignments and the resize branch keep their meaning, and nothing new is introduced. The comment above the assignment still says `TOP_EXTENT`. It probably needs a look so it doesn't mislead, though leaving it alone doesn't affect behaviour.

The window lookup calls `this.FindVisualParent<Window>()` as an extension method. That form no longer resolves, probably because the helper is no longer exposed as an extension. I'll call it through its class instead, as `VisualUtility.FindVisualParent<Window>(this)`. The result is the same ancestor, and the null check and the `SizeChanged` subscription stay as they are. The manipulation and touch handlers depend on that window, so the lookup has to keep working. Related renames elsewhere need the same treatment: `InputMode.Pen` becomes `Pencil`, and an unqualified `GetWindow` becomes `Window.GetWindow`. Other callers of the old names still need a search. To check the fix, the project should build. Then a left-docked toolbar should stay at the left dock after a resize, a free-floating toolbar should follow whatever placement the resize logic chooses for non-left states, and window size changes should still reach the view.